The ClassDatamatrixParams constructor ends each of its six parameter initialisations with a stray doubled semicolon. It compiles, but it is noise, can trigger empty-statement warnings, and makes readers wonder whether something was deleted. The lines should read cleanly with no change in behaviour.

The constructor of ClassDatamatrixParams builds six Parameter objects (CutFile with 'F', LaserParameters with 'L', Step with 'D', MediaWidth with 'M', WorkingMode with 'T' and CopiesToDo with 'N'), each with an empty string, before calling SetParams with the incoming code. Every one of those assignments ends in "; ;". The second semicolon is just an empty statement. It does nothing at runtime, but it clutters the block and can draw analyser warnings about possibly mistaken empty statements.

The fix is to drop the extra semicolon on each of the six lines and leave the rest alone: the same letters, the same empty initial values, the trailing comment on the CutFile line, and the SetParams call after them. I am not reshaping the initialisation into a loop or table, because the only goal is tidiness. No tests are needed, since behaviour is identical. A clean build with no new warnings is enough to confirm it.